Two view factory methods in the courseware service, GetSwitchBookView and GetAddCustomizeBookView, assign a freshly built view to a local variable and then return it on the next line. Tidy them so each returns the constructed view directly, for less noise and easier reading.

GetSwitchBookView builds a View.SwitchTextBookView from RecentBooks, isIntelligenceTestSelecteBook and currentSearchCondition. GetAddCustomizeBookView does the same for View.AddCustomizeBookView. Each stores the new object in a local named view and returns it straight away, with nothing in between. The temporary adds no meaning, so I return the constructor call directly. This is a pure style cleanup. The signatures, default parameter values, argument order and the concrete types returned as System.Windows.Controls.UserControl all stay the same.

I considered folding the methods into expression-bodied members. I keep block bodies because that probably matches the surrounding methods in the file, and it keeps the change minimal. Callers see no difference, so nothing else needs to change. There are no edge cases, because construction and any exceptions from the constructors happen exactly as before. A test, if one is wanted at all, only needs to confirm that each method still returns an instance of the expected view type built from the arguments passed in.